When a GroupPanel shows an action image in its title bar, the title text overlaps or runs past that image. The text area should end just before the image, so the title is clipped or ellipsized cleanly and the image is never drawn over.

In the title painting code, after drawing the action image, I shrink TextBounds so the text stops before the image. The image rectangle sits at TextBounds.Right minus the image width minus 4, vertically centred in m_TitleHeight. The current width assignment adds the distance from TextBounds.X to two pixels left of the image onto the existing width. That distance is already the whole usable span, so the result comes out wider than the original bounds rather than narrower, and the text is laid out over the image and beyond the title.

The right value is simply that span: the image's X minus 2 minus TextBounds.X, which ends the text two pixels before the image. The Else branch, which clears m_ActionImageRect to Rectangle.Empty, needs no change. If the title is narrower than the image plus padding, the width can go to zero or below, and how the later text drawing handles that still needs a look. A test should check that with an action image set, TextBounds.Right comes out as m_ActionImageRect.X minus 2.